On the password screens, a quick second tap on Reset Password or Remove Password can start the action again while the first run is still going. The guard is meant to allow one run at a time, so each tap should be ignored until the whole previous operation has finished.

Today each command wraps its handler in commandPreventer.Guard, but ResetPassword and RemovePassword are async void. The guard therefore only covers the synchronous part of each method. As soon as the method reaches its first await on GuardExceptionAsync, control returns, Guard considers the call finished and releases. A second tap then gets through while the first operation is still pending. The same pattern appears in other view models, such as the local PIN, session, session validation and device registration screens, so I am fixing them together.

I am changing the handlers to return Task and guarding them with an awaited GuardAsync, so the preventer stays held until the task completes. The Command lambda is still async void at the top level. That is acceptable because GuardExceptionAsync already handles the exceptions inside. I still need to confirm in Core.ReentrantPreventer that GuardAsync releases in a finally block, so a faulted task cannot lock the command for good. A test should execute the command twice while the first run is held open, check that the second call is ignored, and then check that the command runs again after the first one completes or throws.